Several read paths wrap an IOException into a Jqo with code 3002 and the message "Read file error." They do this through an explicit cast to Exception that adds nothing and clutters the code. The redundant cast should go while the thrown error, its code, message and inner exception stay exactly as they are.

In this file there are three catch blocks for IOException. Each one throws new Jqo((Exception) ex, 3002, "Read file error."). IOException already derives from Exception, so the cast only restates a conversion the compiler does implicitly. It is noise. The same pattern appears across the project, for example (Exception)error in a Jqo throw, (System.Exception)ex in ewr throws, and (object) casts on dictionary helpers. So I am treating this as part of a broader cleanup of redundant casts, not a one-off.

The one thing to check is overload resolution. If Jqo has another constructor whose first parameter is more specific than Exception, dropping the cast could bind the call to that one instead. That still needs a look. I expect only the Exception overload fits, in which case behaviour is unchanged. A test should force an IOException on each read path and assert a Jqo with code 3002, the same message, and the original exception preserved as its inner cause.